When a saved project is opened, the app always goes through the timeline-making step before the preview appears, even when the project file already holds a finished timeline. This wastes time and can produce a timeline that differs from the one the user saved. Opening such a project should go straight to the preview, using the saved timeline and its length. The tray should also show picture thumbnails for the loaded materials, which it does not do today. Projects without a saved timeline should open as they do now.

Today `OpenProject` calls `LoadProject`, sets `PbProjectMgr.IsTempProject`, and moves to `asLoadProject` and then unconditionally to `asMakeTimeline`. If `IsMakeTimelineOK` is false afterwards, it falls back to the state that was showing. Nothing checks whether the file already carries a timeline. `LoadProject` clears the tray and adds each `MaterialAdvanceBase` to the collection, but nothing ever fills in their `ThumbnailImage`, so the tray shows no pictures.

For the first problem, I branch right after loading. I set `PbProjectMgr.IsLoadingProjectHasTimeline` from `IsTimelineMaked && CheckHasTimeline(fileName)`. I keep `IsTimelineMaked` in the condition so the shortcut only applies when that flag allows it; its exact meaning still needs a look. In the branch I clear the old source collection with `PbSourceMgr.ClearOldCollection()`, and I take `CurrentMovieLength` from `CurrentProject.TimelineObject.TimeLength`. Then I switch to `asPreview` and return true, so the return value now means the preview or the timeline making started. The ordering is delicate. A preview that is already showing closes during this state change as if the user closed it, which raises the save question and `asClose`. So I keep `IsTempProject` false across `SetState(asPreview)`, then set `CurrentState` back to `asPreview` and apply the caller's `isTempProject` only afterwards. The non-timeline path keeps setting `IsTempProject` before `asMakeTimeline`, as it does now.

For thumbnails, the code already suggests a background task. I build one `AttachImageTaskCommand`, collect every added material into its `AttachImageMaterialList`, and queue it once through `ThreadTaskManager`. Queuing one task per material would also work, but a single batch fits the existing list property. The `TaskWorking` handler fires on the task's thread, so it must not touch `ThumbnailImage` directly; it marshals the assignment through `Application.Current.Dispatcher.BeginInvoke`. Materials for which `AddMaterial` returns null are skipped in both the tray and the task. If loading fails, no task is queued.

Tests should cover several cases. A project with a saved timeline should reach `asPreview` without passing through `asMakeTimeline`. Its movie length should equal the timeline's `TimeLength`, and `IsTempProject` should end at the passed value even when a preview was already open. A project without a timeline should still go through timeline making and keep the existing fallback on failure. Thumbnails should appear on the UI thread for every added material.